Several player and stick scripts contain redundant conversions, such as calling `.transform` on something that is already a Transform, casting positions explicitly, and repeated `GetComponent` lookups. These make the movement and stick-reset code noisy and harder to read. The code should be cleaned up without changing gameplay behaviour.

When `player` lands on a "Pilar" it sets `movetarget` through `t.transform.GetChild(0).transform`. `GetChild` already returns a Transform, so the trailing `.transform` does nothing. `resetstick` does the same with `obj.transform`, where `obj` is already a Transform, and it also casts the child position to Vector2 before passing it to `GM.Stick.resetstick`. I drop the redundant accessors and the cast. If `resetstick` takes a Vector2, Unity's implicit Vector3-to-Vector2 conversion keeps the result identical. I still need to check that there is no overload on Vector3 that would now be picked instead.

The same cleanup applies in `genratestick`, which assigns `movetarget`, and in `NEWSTICK`. Writing `player.targetx` directly there only compiles if `player` is typed as `NEWPLAYER`, so that field declaration probably has to change too. Behaviour should not change: a test should confirm the player still moves to the pillar's first child and the stick resets to the second child's position.